In the collision detection script, a private bool field is named `tag`, which hides the inherited `tag` of the component and does not say what it tracks. Two locals holding the "GamePlay" object have a misspelled or misleading name. The names should be made clear without changing how collisions are detected.

The private bool `tag` records whether any contact in the current collision has a `thisCollider` tagged "Collider". The loop sets it false for each contact that does not match and sets it true and breaks on the first match, so it ends up meaning "some contact is a Collider contact". It then drives `isCollided`: true when there is such a contact and `isCollided` is still false, false when there is none. Because a MonoBehaviour already has a string `tag`, this field hides that member, which invites a compiler warning and confusion. Any use of `tag` inside this class reads the bool rather than the GameObject's tag, and I should check the rest of the file for that. The `contact.thisCollider.tag` comparisons are unaffected, since they read the collider's own tag.

I am renaming the field to `isColliderContact` and its doc comment to match, rather than qualifying uses with `base.tag`, because the name should describe the state it holds. I am also renaming the locals `gaemoBject` and `RacerObject` to `gamePlay`. They sit in separate methods, so the names do not clash. Nothing else changes, including the `FindGameObjectWithTag("GamePlay")` lookups themselves. A test should confirm that a contact tagged "Collider" still sets `isCollided`, and that a collision with no such contact clears it.